The evolution collection is filled by the wrong creature. Today, evolving the hermit queen (an auto creature at level 50 with her skills) is what records a Krill evolution, so the queen also pushes the whole Krill family's damage bonus. The collection is meant to track the player's crab. When the crab reaches its first evolution tier's level, the player should pick one of its evolutions, and that pick is what gets collected. Each family should have more than one evolution, with a partial bonus before the full set. The queen's own evolution should still change her, but should no longer count.

Right now `AutoCreatureSlot.Evolve` sets `IsEvolved`, fires the stat and creature change events, and also calls `EvolutionManager.AddEvolution` with her family index (`CreatureFamily - 1`) and her `shortKey`. That call is the only link between the queen and the collection. The evolution tests build on it. Their helper gives the player a million gold and a queen at level 50 with two skills, opens the queen tab, taps her evolve button, and then opens the evolution pop-up. The Krill family has a single slot, so one queen evolution shows "Krill evolutions: 1/1" and the full +50% bonus. I remove that `AddEvolution` call, along with the comment saying her evolution counts. Her evolved state, frame and sprite are a separate matter and stay as they are.

The crab becomes the creature that feeds the collection. The new helper saves a `PlayerCreature` at level 25, which I take to be its first evolution tier's level. It taps the evolve button on the first item of the player creature list, taps one of the offered choices by index, and then opens the pop-up. Each choice maps to an evolution key. For Krill those are `crab_spiny` and `crab_swift`, so the family now reads 1/2. I considered keeping the evolve trigger on the queen and only re-keying the entries, but the collection should follow the player's own progress and the choice they make. The queen path is simply the wrong source.

With two slots per family, the bonus text has to cover the partial step. One evolution gives "+25% (at 2 evolutions +50%)" and a full family gives "+50% (all evolved)". Slots not yet collected show the `evolution_locked` thumbnail, and a collected one shows its own thumbnail, such as `crab_spiny_thumb`. The Lobster tab should read "0/2". Closing the pop-up must still clear the alert icon and set `isNew` to false. That flag now lives under `crab_spiny`, not `hermit`.

An edge case is choosing an evolution that is already saved. The second test starts with Krill counts at 2, with both crab evolutions saved at gild level 0. It then picks choice 1 (Swift Crab). That should gild the existing entry to level 1 and leave the count at 2/2. The detail panel should name "Swift Crab" and list "+15% Krill damage" as its first stat. The crab's final damage should become 37.5, which is probably a base of 25 at that level times the 1.5 family bonus. The old expected value of 1.6 relied on the hermit queen's 10% stacking on top.

Other tests shift with this. The queen upgrade test used to see 520 damage a second, because the Krill bonus came from her own evolution. Without that, the same setup now shows 420, and I drop the comment that explained the bonus. The statistics popup's evolutions-collected text becomes "1/2". The artifact tests now pass a tutorial-progress entry into their saved games. That is probably so the crab-side changes don't trigger the first-relic tutorial step that opens the artifacts tab. I still need to look at how that interacts.

The tests should pin down that a crab choice, not a queen evolution, records the entry under the right key. They should check the partial and full bonus texts and counts, locked versus collected thumbnails, and gilding on a repeat pick. They should also confirm that the Krill damage bonus reaches the crab's `FinalDamage`.